The obstacle spawner in game_control passes explicit float casts on the gizmo x-positions into Random.Range. The values are already floats, so the casts add noise. The spawn line should be cleaned up with behaviour unchanged: obstacles still appear at a random x between the two creation gizmos.

When currentNumber is below maxNumber, the spawner instantiates go at creation_gizmos[0] and increments the count. It then sets the new object's position: x is a random value between the x of creation_gizmos[0] and creation_gizmos[1], y is the first gizmo's y (where it was instantiated), and z is the first gizmo's z. After that it parents the object to obstacles_folder and calls ExecuteGeneric on its tween_position. The x bounds are wrapped in (float) casts. Vector3.x is already a float, so the casts do nothing except clutter the line.

I'll drop the casts and leave everything else alone. Random.Range(float, float) still binds to the float overload, so values, bounds and the tween call stay the same. The other files changing alongside probably contain similar cleanups, but that needs a look. A test only needs to confirm that spawned x values still fall between the two gizmo x positions.